When the program starts and cannot reach the laser controller, nothing says so. The main window opens looking normal, and the user only finds out when jobs fail to send. Startup should show in the status bar that the connection failed and why, using the reason the connection code recorded. After a successful connection the status bar should still read "Ready". Separately, the main form should build with the Visual Basic compiler we ship with, which apparently rejects object-initializer syntax. The form's setup should not rely on it.

Right now frmMain_Load calls Form(0) and then Grbl.Connect(), and it ignores the result. Connect returns a string: the tests compare it to a welcome text such as "Marlin 2.1.2", so an empty string probably means nothing answered. Grbl.LastError holds the reason. So a failed connect at startup is silent. The fix is to check for the empty string and, in that case, pass "Not connected: " followed by LastError to Info, which already writes to stbPanelInfo. I don't want to throw or show a dialog from Load. A status-bar line matches how the rest of the form reports things, and it doesn't block the window from opening when no device is attached.

The second concern is syntax. The field declarations for stbPanelInfo and pnlHost, and the creation of the hosted frmImage, use "New ... With {...}" initializers. Other parts of the project are also being rewritten away from initializers and lambdas. That suggests the compiler in use probably doesn't handle them. I'll set Spring, TextAlign and Dock in the constructor, before the items are added to stbStatus, so the layout comes out the same. I'll set TopLevel, FormBorderStyle and Dock on FImage right after constructing it and before pnlHost.Controls.Add. TopLevel in particular has to be False before the form goes into the panel, so the order matters.

For tests, the device test that checks a successful start should also confirm that stbPanelInfo.Text is "Ready". That proves my failure branch doesn't overwrite the status on success. The text "Ready" itself is probably set elsewhere, and I should check where. A no-device start would ideally show the "Not connected:" prefix. The other Connect-related tests, such as the Marlin welcome case, belong to the connection code rather than this form.